In the stock update-cost screen, when a group row has focus, the code that collects the selected rows returns nothing, so the user is told nothing is selected even though rows are ticked. Ticked rows should count whenever any row has focus. Only a truly unfocused grid, such as an empty one, should come back empty.

Right now the method calls GridViewUtils.UpdateData on stockUpdateCostGrid1.GridView and reads myDataTable only when FocusedRowHandle >= 0. DevExpress gives group rows negative handles, so grouping the grid and clicking a group header skips the whole block. The method then returns an empty string and callers report that nothing is selected. The focus check is only there to guard against a grid with no focused row. The ticked state itself lives in myDataTable's ToBeUpdate column and does not depend on which row has focus.

I'll compare against GridControl.InvalidRowHandle instead of checking the sign. Then an empty grid still returns "", while a focused group row falls through to the ToBeUpdate select. The stock write-off and stock issue screens need the same change, along with the doc comment in the issue screen. A test should cover three cases. An empty grid gives "". A group-focused grid with ticked rows gives their keys. Nothing ticked still gives "".